When groups are nested in a cycle, for example A inside B and B inside A, looking up an owner's parent groups recurses without end and takes the process down. The lookup should stop when it comes back to an owner it is already resolving, and still return the ancestors it found. Separately, an owner's role set should treat equal roles as one entry, not only identical object references.

Today the parent lookup on RightsOwner collects the directly containing groups into `list`, then calls `GetParents(_Groups)` on each of them and appends what comes back, nearer groups first. Nothing tracks which owners are already on the resolution path. A cycle in the group data therefore recurses until the stack overflows, and the comment even says so. I will keep a per-thread set of GUIDs for the owners currently being resolved. On entry, if `this.GUID` is already in the set, the call returns an empty list. Otherwise it adds the GUID, recurses, and removes the GUID in a `finally` so that an exception cannot leave it stuck. Making the set `[ThreadStatic]` keeps concurrent lookups from interfering without a lock. I could pass a visited set down through the recursion, but that would change the `GetParents` signature, and other callers would probably need a look.

Because the GUID is removed when the call unwinds, diamond-shaped hierarchies still return a group once for each path. Only a true cycle is cut off, and the comment needs to say that. I am also building `Roles` with `RoleComparer`, which probably already exists, so that equal roles collapse into one entry. Tests should cover a two-group cycle that returns without overflowing, a diamond that keeps its repeated entries, and a second lookup on the same thread after a cycle, which should see an empty set again.